The media channel wizard no longer builds against the current Ellevia wrapper libraries. The play-mode, hardware-info and media-class enum members it uses have been renamed. The undo/redo property setters are now called differently. Several namespaces it imports are gone or unused. The wizard needs to compile and behave as before: live and stream play modes, stream and hardware registry lookups, and filtering of incoming frames to video. Separately, the banded grid that shows effective information is missing its band header, so its columns are not grouped under the caption they should have.

The model class sets `PlayMode` using `ElleviaViewerPlayMode.eModeLive`, `eModeLiveStream` and `eMode_unknown`. It asks the registries for hardware info with `ElleviaHardwareInfoTypeStreaming` and `ElleviaHardwareInfoTypeHardware`. The new-data callback drops any media whose `MediaClass` is not `eElleviaMediaClassImage` or `eElleviaMediaClassVideo`. Those names belong to the old wrapper surface. Against the current `ALVEZO.Ellevia.Wrapper` assemblies the enums are `pm…`, `hit…` and `mc…` members, so every one of these references fails to compile.

The mapping is mostly direct. Live becomes `pmPlayLive`, live stream becomes `pmPlayStream` and unknown becomes `pmUnknown`. Streaming becomes `hitStreamList` and hardware becomes `hitHardwareList`. The media-class filter is the one place where I am choosing semantics rather than renaming. The intent of the guard is "image data only", and in the new enum the classes that carry frames for the viewer are probably `mcVideo` and `mcLiveVideo`. So the callback should accept those two and return early for everything else. I still want to check that frames arriving from the camera finder's live stream really come through as `mcLiveVideo`. If they don't, the preview would stay blank, so a test should feed each class through the callback and assert that only the two video classes reach the image handling.

The undo/redo setters `SetPropertyUndoRedoRemovePreviousIfSame` and `SetPropertyUndoRedoRemovePreviousIfSameAndUseValueOfPrevious` currently get an expression lambda naming the property. The base helper probably now takes the property name through caller information instead, so the lambda argument has to go. The alternative is to keep a local overload that accepts the expression. That would only preserve a pattern the library dropped, and passing the name explicitly adds nothing. I'll confirm the helper's signature before relying on the implicit name. The merge-with-previous behaviour for `CurrentlySelectedCameraGroupInComboBoxIndex` and `CurrentGroupComboBoxEditing` depends on the name matching exactly.

For the band problem: the helper that builds the effective-information band creates a `GridBand` and sets its `Caption`. At that point it does not put the band into `bandedView.Bands`, so the columns built right after have no visible band. Adding it to the view's `Bands` collection immediately after setting the caption fixes that. Doing it before the columns are created also means they attach to a band that already belongs to the view. I need to confirm nothing further down the method already adds it, or the band would appear twice. A check on the view's band count after the call would pin that down.

The imports need cleaning too. `DevExpress.Data.Extensions` is probably no longer used here. Leaving it in risks extension-method ambiguity with our own helpers, so it should go. `ALVEZO.Ellevia.Exceptions` is needed for the exception types the file now relies on. Other files in the wizard import namespaces that are gone or unused, such as `Ellevia.ErrorHandling`, `Ellevia.Database.Video`, `Ellevia.Components.WPF.DataGrid` and `Ellevia.Utilities`, and those imports should be dropped. One config file needs a `CameraFinding` alias so its references resolve unambiguously.

Beyond compiling, the behaviour to protect is the reset path, which should put the viewer back to live with channel -1, and the finder path, which sets the channel and stream mode before `StartCameraStreamingByMac` starts streaming. The ordering in the finder path should stay as it is. Tests should assert both end states, plus the media-class filter and the grid band count described above.